Keyboard shortcuts I assign in the Shortcuts preferences pane don't come back after I restart. The commands start with no shortcut, even though my choices are saved in preferences. Also, after I close the Preferences dialog, choosing Preferences again doesn't reopen it. Both should work.

When the main form builds its command menus, it creates a MenuItem for each command key, sets its Tag and Click handler, and stores it in m_commandItems. It never looks at Preferences.Shortcuts. The shortcuts pane writes each chosen shortcut there as an int under the command key, so menu items built at startup always have no shortcut. My fix is to set item.Shortcut as each item is created, reading Preferences.Shortcuts[key] and casting it. A missing entry comes back null, so it falls back to Shortcut.None. This probably relies on the indexer returning null for a missing key rather than throwing, which I still need to confirm.

StartAppPreferencesForm only creates the form when m_appPreferencesForm is null. A modeless form shown with Show is disposed when it closes, but the field keeps pointing at it, so the next request never builds a new one. I'll also create a new form when IsDisposed is true. Tests should check that a saved shortcut reappears on the menu after a restart, and that the dialog reopens after it has been closed.